Opening the payment dialog from the manifest list and closing it can cause trouble later under Mono. The dialog is never disposed, so Mono finalizes it afterwards against its owner. The payment screen should be cleaned up as soon as it closes, and it should open as a proper child of the list window.

Today BtPagamentoClick clears the static payment lists on FrmEventoPag, builds a new FrmEventoPag with the selected manifest's id, number, access key and series, and calls ShowDialog() with no owner. Nothing ever disposes the form, so under Mono it lingers until finalization and is torn down later against its owner, outside the normal close path. The fix is to wrap the form in a using block and pass this to ShowDialog, so the dialog is modal to the list window and is disposed deterministically before CarregaLista reloads the grid.

The static lists still need clearing first, because they outlive the form and must start empty for each manifest. A related screen guards its grid SelectionChanged handlers against Disposing, because Mono clears the selection while closing, after the columns are gone. FrmEventoPag's own handlers probably need the same check now that disposal happens right away. A test should open and close the payment dialog repeatedly under Mono and check that no late exception appears and the list reloads.